Strip the redundant casts from the SapHana.Metadata code. Explicit casts to types an expression already has, or converts to implicitly, make the code harder to read and review. Remove them without changing which overloads are chosen or how values are computed.

In this file, two casts add nothing. The first is in the operand-casting helper, which passes `(IValue)o` into `ValueBase.CastTo`. The second is in the criterion loop, which casts `qm.get_Current()` to `Criterion`. That cast is useless because `CollectionEnumerator<Criterion>` already yields a `Criterion`. I drop both casts and leave the `((IValue)o).WriteBack` cast as it is. The call still needs that cast because `o`'s static type probably does not expose `WriteBack`.

The real risk in this cleanup is that a removed cast silently changes overload binding. For the `CastTo` call, I still need to check that the parameter accepts `o`'s declared type and that no other `CastTo` overload becomes a better match once the argument is no longer `IValue`. The same check applies to the matching cleanup in other files, for example a bare `null` passed to constructors, or numeric promotions in division. A test should pin down that mixed-type comparisons still order correctly after the cast, such as 5 as text against 10 as number. It should also confirm that single-criterion lists are still collected in full.